The cancellation token source field in the audio format transfer service is named `canceletoken`. The name is misspelled and hides that the field holds a `CancellationTokenSource`, not a token. That makes Start/Stop harder to read next to the `ct` token field. The field should get a clear, correctly spelled name, with no change in behaviour.

Today the class keeps a `CancellationTokenSource` in a private field called `canceletoken`, and keeps the token derived from it in `ct`. Start creates a new source, stores its `Token` in `ct`, and passes `ct` to `StartGetDataTask` when the data provider isn't in manual input mode. Stop calls `Cancel` on the source and then sets the field to null. Because the source is named like a token, it is easy to confuse with `ct`. I'm renaming the field to `cancelTokenSource` so the name says what it is.

This is a pure rename. Start and Stop keep exactly the same sequence of calls. The field is private, so only its uses in this class need updating, though I'll still search the file for any other references to `canceletoken`. I'm not touching the existing behaviour where Stop throws if called before Start. No new test is needed beyond confirming that the project builds and Start/Stop cancellation still works.